The static caches of transitions (the full list, the by-ID lookup and the by-name lookup) are not protected against concurrent use. When several threads insert transitions, delete them all, or look them up by ID or name at the same moment, the three collections can be read while another thread is changing them. The result can be corrupted dictionaries, exceptions, or lookups that miss or see half-updated state. These caches need to behave correctly when they are shared across threads, and stay consistent with one another.

Today the insert path calls `DMS.ExecInsert` and then extends `all`, `byid` and `byname`, but only if each one is already non-empty. The delete-all path clears all three. `ByID` and `ByName` go through the `All` property, which probably fills the caches lazily on first use, and then call `TryGetValue` on the dictionaries. None of this is synchronized. A `List` or `Dictionary` being added to while another thread reads or clears it can throw or leave broken internal state. The three collections can also drift apart, for example when a clear lands between another thread's `all.Count` check and its `all.Add`.

I will guard every touch of the three collections with a single lock, using the `all` list itself as the monitor. One lock for all three keeps them consistent as a group, which separate locks would not. The database calls stay outside the lock, so slow I/O does not block readers. In the lookups the lock has to cover both the `All.Count` check, which may trigger loading, and the `TryGetValue`. Otherwise a clear could run between them. Since `Monitor` is reentrant, it is fine if the `All` getter takes the same lock. I still need to check that getter: if it fills the caches without locking, or replaces `all` with a new instance, locking on `all` falls apart. The field has to stay the same object for its whole lifetime.

One edge case remains. A duplicate name makes `byname.Add` throw inside the lock. The lock is still released, but `all` and `byid` have already been extended. A test should run concurrent inserts, lookups and delete-all calls together. It should check that nothing throws and that `ByID` and `ByName` return the inserted rows once the threads have finished.